The match tests never check that the Ice levels and Wind options actually change a match. A player can turn both on in the options menu, but nothing confirms that an ice map replaces the normal map, that wind shows up, or that it pushes the ball sideways. I want that covered. The existing timing checks around the Ready, Play and Out screens also wait for durations that sit too close to the transition, and they should be made dependable.

The first match test loads the scene, starts a one-player game, waits 1 second to see Ready disappear, then waits 1.1 seconds more to see Play disappear. The out-of-bounds test waits 1 second after the ball hits OutLine and expects Ready again. A wait of exactly 1 second probably lands right on the Ready transition, so whether it has fired depends on frame timing. I'll make the Ready-related waits 1.1 and shorten the following Play wait to 1. The total time before Black, BlackCastle and Blue are checked stays at 2.1 seconds, so the later assertions in that test keep the same timing. The exact durations of these screens in the controller still need a look to confirm this split.

For the options, I'll add a test that goes through Main_Options, Options_Icelevels, Options_Wind and Options_Back, then uses the existing StartMatch helper to start a two-player game. The map is probably picked at random, so the test should accept either of the two entries in O.IceMaps being active and require that neither entry in O.Maps is active. It should also check that O.Wind is active. To show the wind has a real effect, it should wait 0.5 seconds and assert that the ball's Rigidbody2D has a nonzero horizontal velocity. That needs O.IceMaps, O.Wind and O.Ball to exist on the object lookup, which I still need to check.